Once a season's finale is won, the team can vote to end the run. Today that vote does not settle when the team leaves the shop for the next level. A host who wants to finish can be left waiting on players who never vote. The vote should be decided topside when the shop is left, so the run wraps up and everyone goes back to the main menu shortly after.

Right now the season test plays a short custom season of 3 chapters of 2 levels. It wins the finale against its boss, reaches the shop, and stops. It never covers what comes after a victory. The end-of-run vote lives on the team save as voteFor and voteOptions, and Decide does nothing unless voteFor is set and there are options. No trigger decides it at the point where the team leaves the shop, so a partial vote can hang. I'm adding a host-only hook, HostShopLeft, called when the shop is left. It decides the tally only when Game.IsMaster() is true and Season.IsSeasonVote(t.voteFor) holds, so ordinary votes are not cut short. The shop exit path in another file still needs to call it, and I need to check that call.

The test needs a second player, or the host's lone vote would be unanimous and settle on its own. So Bob joins and the host opens the vote. The host clicks END THE RUN twice; I expect the second click to confirm. Then the host leaves via lobby, and the test runs 960 frames, which at 64 frames a second covers the 15 s return to the main menu. The test should show that the host's single vote wins once the shop is left and that the main-menu return fires. Edge case: with no team, or on a client, nothing happens.